The local DataSet that receives web service results is named `dsRetrunCondition`, a misspelling of "Return". It shows up in several client files and makes the code harder to read and search. I want it spelled `dsReturnCondition` consistently, with no change in behaviour.

In this form method the code builds `dsCondition` with a "StylesCode" table holding `stylesCode`. It passes a fresh DataSet by ref to `StaticVariable.sZENLEREXWebService.Execute`. On success it hands the "BaseSetDataTable" table to `SetGridStyles`. On failure it shows the first "Exception" row's "Message" in a `MessageWindow`. That local is called `dsRetrunCondition`. The name is only a typo, but it is copied into the Bud client code and into a Win.Common helper. Someone grepping for "Return" misses all of them.

The fix is a plain rename of the local at its declaration and at every use. Because it is method-local, nothing outside the method depends on it, so no signatures, table names or message text change. The only thing to be careful about is catching every occurrence. Any missed use fails to compile, so a clean build is the real check. I want to fix the other files that copy this pattern at the same time, so the spelling stays consistent. There is no runtime behaviour to test.